When products are queried with the order-site filter active, the same product can come back several times, once per order site belonging to the same Gwerk. This happens even though the query uses SELECT DISTINCT. Callers expect exactly one row per product for the requested order site, and the duplicates lead to repeated entries downstream. Both query builders that add the order-site columns should return each product only once. They should still report an original order-site ID and the requested one.

Both query builders build a "select distinct tblPrdkt.…" statement. When addAufGwWhere is set, they append tblPrdktAufGw.AufGw_ID as AufGw_ID_ori and ag.ID_AufGw as AufGw_ID. The join over the site can match a product once per order site of the same Gwerk. Because AufGw_ID_ori is taken straight from the joined tblPrdktAufGw row, it differs between those matches. DISTINCT therefore sees distinct rows and cannot collapse them. The existing comment already admits this. ag.ID_AufGw stays fixed for the requested site, so AufGw_ID_ori is the column that varies.

I want AufGw_ID_ori to depend only on the product and the requested site's Gwerk. A correlated subquery does this: select min(pa.AufGw_ID) from tblPrdktAufGw joined to tblAuftrGwerk, filtered on pa.Prdkt_ID = tblPrdkt.ID_Prdkt and g.Gwerk_ID = ag.Gwerk_ID. It gives one deterministic value per product, so DISTINCT collapses the duplicates. The join and WHERE clauses need no changes. A GROUP BY over every select field would be clumsier with the dynamic lstSelectFields list. Rewriting the joins would risk changing which products match.

MIN picks the lowest order-site ID when several qualify. I should check whether consumers of AufGw_ID_ori rely on any particular one. The same edit goes into both builders, along with an updated comment. A test should set up one product linked to two order sites of the same Gwerk and assert that it comes back as a single row, with AufGw_ID_ori equal to the smaller ID.